Two crashes need fixing in the settlement map view. When loads lines are enabled with load averaging off, a mass point other than the loads line can arrive before any loads data exists, and the app throws on a null reference. Also, if saving the map image fails, the view stays stuck drawing to the bitmap with the wrong pan. Both should be handled gracefully.

In the point-processing path, when m_bLoadsLine is set, the point name is not "荷载线", and m_bMeanLoadsValue is false, the code reads m_MLoadsData.PNext and passes it to m_pFun.DeletePointData. Nothing guarantees m_MLoadsData has been created at that point, so a null reference is possible. The fix is to add a null check on m_MLoadsData to the same condition. If there is no loads data, there is nothing to delete, so skipping is correct. Creating an empty loads object here instead would hide the ordering issue and could change later behaviour.

In the image export, m_iCanvasType is set to 1 and the pan is cleared before the refresh and the save. Afterwards the code sets the canvas back to 0, restores m_iDx and m_iDy from mdx and mdy, and disposes m_Bitmap. If Save throws, for example on a bad path or a locked file, none of that restore runs. The screen keeps painting to a bitmap that never gets disposed. I'll put the render and save in a try and move the restore and dispose into a finally. I'm not adding a catch, so the error still surfaces to the caller. A test should force the save to throw and then check that m_iCanvasType is 0, the pan is restored, and m_Bitmap is null.